A network config whose Nodes element is empty crashes the simulator. Starting, pausing, resuming or stopping it reports an error instead of running quietly. A network with no nodes should start, pause, resume and shut down cleanly, like any other network, so that minimal or placeholder configs can be run.

The simulator's start, stop, suspend and resume paths each invoke a multicast delegate: startDelegate, stopDelegate, suspendDelegate and resumeDelegate. These delegates are probably built by combining one handler per node. With no nodes, nothing is ever added, so each delegate stays null. Calling it then throws a NullReferenceException, and the console surfaces that as an error. Start throws before running is set. Stop calls Resume first and then stopDelegate. Suspend runs ManagedThreadPool.Pause before suspendDelegate.

I am guarding each invocation with a null check at the call site. That is smaller than seeding the delegates with empty handlers wherever they are built, and it keeps every other ordering as it is. Start's remote-control setup, the thread pool pause and resume, and the running flag are left alone. A console test should load a file with a link and an empty Nodes element. It should feed it pause, resume and exit, and check for the start and shutdown messages with no "Error occured" output.